COD_WhiteQueen is harder to read than it should be. Its scene lookups carry needless qualifiers, and the trigger check compares a one-letter variable against triggerDistance. As part of a wider readability pass over the game scripts, the figure's setup and trigger logic should read plainly without changing behaviour.

In setup, COD_WhiteQueen finds COD_KatMovement and COD_EndLevel through GameObject.FindObjectOfType. Since the class derives from MonoBehaviour, the inherited FindObjectOfType is already in scope. The GameObject prefix adds nothing and only suggests the call is special. The trigger check stores the Kat-to-refPoint distance in a local named k and compares it against triggerDistance. The comment above it has to explain what k means. Naming it distance makes the comparison read on its own. I'm making the same kind of cleanup elsewhere in this pass, for example dropping the UnityEngine.Object qualifier in EndGame's Start.

Neither edit is meant to change behaviour. The calls should resolve to the same inherited Object method, and the local is renamed consistently. The nearby logic stays put: triggered is still set before the coroutine starts, the null checks on kat and end still apply, and the strict less-than comparison against triggerDistance is kept. No new test is needed. The existing trigger behaviour should still hold: the figure starts its walk once, when Kat comes within triggerDistance of refPoint.